On the albums screen, a carousel with only two albums and the default count of five elements on screen can end a snap off-centre. This happens when the player taps "right" again while the previous move is still animating, or when a selection is set mid-animation. The selected album should always come to rest exactly in the centre, and the view model's current album should match it.

With two albums the scroller repeats its nodes to fill five slots, so the list alternates mix, firststeps, mix, and so on. A single move snaps correctly. But when a second MoveRight arrives about 0.1 s into the first animation, or when SetSelected is called during one, the node at SelectedIndex does not end with its anchoredPosition.x on the content's rect centre. The likely cause is that the new snap target or the node wrap-around is computed from the positions partway through the animation instead of from where the selected node will land. I want to fix the scroller's snap logic at that point. Blocking input during animation would make quick taps feel ignored, so I don't want that.

The regression test goes next to the existing carousel test. It sets ElementsOnScreenCount to 5, enters the albums screen from the main menu and, in two scenarios, interrupts a move and then runs the host for a second. Each time it checks that CurrentAlbum.Code is firststeps and that the selected node's x equals the content centre within 0.01. The test depends on the albums screen opening on a predictable album, so I also want to check how the saved current-album code is resolved on first entry.